The main RmSqlOpsNet skeleton file holds every engine stub in one place: virtual-copy create, mount, unmount, remove, clean, restore, and the NetBackup backup create and delete. Those stubs should be grouped by engine area, so each area can be written in its own issue without everyone editing the same file.

Right now this file declares Dispose and then a long run of methods on RmSqlOpsNet that all throw NotImplementedException. That run includes CreateVirtualCopy, MountVirtualCopy, UnmountVirtualCopy, RemoveVirtualCopy, CleanVirtualCopy, Restore, CreateBackup and DeleteBackup, followed by ListBackup, PostBackup and SetVirtualCopyPolicy. Each group belongs to different design §7 items and will be written in its own engine issue. Keeping them all here means every one of those issues has to touch the same file.

The class is already partial, and the namespace is RM.Sql. So I am moving the six virtual-copy and restore stubs into a new partial file for that area, and CreateBackup and DeleteBackup into another. The signatures stay byte-for-byte the same, including the ref timestamp and no_notify. That keeps any interface contract intact.

I leave ListBackup, PostBackup and SetVirtualCopyPolicy where they are for now. I still need to check that nothing else declares these members, because a duplicate would break the build.

Because this is a pure move, the test is just that the project compiles. Each moved method should still exist with the same signature and still throw NotImplementedException.